The code that loads message commands from the config file holds the comma position in a variable called `num2`, which says nothing about what it stores. Other parts of NodeMonitor have the same problem with names like `num`, `flag` and `b`. The code should be easier to read and maintain, with no change in behavior.

While the message command file is read, each line is split at its first comma. The text before the comma is the name. Spaces and full-width spaces are stripped from the text after it, and that text is cut again at any further comma to give the command. The same `num2` variable holds the first comma's index in the line and then the next comma's index in the command. Lines where the comma is at position 0 or missing are skipped, because the check is `> 0`. I'll rename it to `commaIndex`. That fits both uses, and one variable stays simpler than two. The same kind of rename is happening across the project: `num` becomes `idText`, `flag` becomes `indexTaken`, `b` becomes `unitBits`.

This is a pure rename. Every comparison, every Substring bound and the read loop stay exactly as they are. I only need to make sure no other references to `num2` remain in this method. A quick check with a sample file should give the same name and command pairs as before, including lines with extra comma fields and lines with a leading comma.